The boss raid summon dialog still uses enum member names from before the UI enums were renamed. Its widget type and the level-label string lookup need to match the current naming used across other dialogs, so that the project compiles and the dialog registers and localizes as the others do.

The boss raid summon dialog sets CorgiWidgetType to UIWidgetType.DialogBossRaidSummon in Awake. When it fills m_lbLevel, it looks up "lvText" under LangStringType.UI. Other dialogs are moving to a shared convention in the same change. Widget types end in "Dialog", such as EquipReSmeltDialog, SkillGradeUpDialog and RelicEnhanceDialog, and UI text comes from LangStringType.labelString. The old names probably no longer exist, so this file would stop compiling or drift away from the rest. The fix is to use UIWidgetType.BossRaidSummonDialog and LangStringType.labelString.

I am renaming references rather than adding aliases for the old enum members, to keep one canonical name per value. The "{0}.{1}" level format and the "lvText" key stay as they are. I still need to confirm that "lvText" exists under labelString in the string tables. A test should show that the dialog registers under BossRaidSummonDialog and that the level label shows the localized prefix plus the summon level.